Building an entity's description crashes with a NullReferenceException when no code property is available. In that situation the entity should still get an Id of -1, and its description should simply have no code prefix. Records without a code field currently cannot be processed at all.

In this block the code sets entity.Id by comparing code.Name to "id", ignoring case. It casts code.Value to int on a match and uses -1 otherwise. It then starts completeDesc with code.Value followed by " - ". Both statements dereference code without checking it, so when code is null the block throws before the description is assembled. The comments already describe -1 as the fallback when the code is not named "id". A missing code fits that same fallback. When there is no code, the description should carry no code prefix, so completeDesc starts as an empty string.

I am adding a null guard in both places rather than returning early. An early return would skip the description assignment that follows. The cast of code.Value to int is left as it is. Tests should cover a null code, giving Id -1 and a description with no leading code, and a code named "ID" in a different case, giving the numeric Id.